When help is requested (F1 or the help context menu) and no control on the form has focus, the help handler throws a NullReferenceException instead of just showing nothing. This happens across many forms and user controls. When nothing is focused, help should do nothing.

Today both the help-key handler and JALVOTIXHelp_ContextMenu start by reading ActiveControl.Tag and ActiveControl.Parent.Tag. ActiveControl is null when nothing in the container has focus, for example when the context menu opens on an empty area or before any child is selected. Reading .Tag off that null throws right away. The existing comment explains that Parent.Tag is a fallback for unnamed inner controls. That fallback logic is fine. The crash comes only from never checking ActiveControl itself.

The smallest fix is to put an ActiveControl null check ahead of the existing condition with a short-circuiting AND and leave the rest unchanged. I considered rewriting the lookup into a shared helper, but the same pattern sits in many forms across several namespaces with slight variations. So I'll apply the same one-line guard everywhere for consistency. The guard leaves Parent alone; a focused control with no parent is probably impossible here. A test should invoke help with no focused control and expect no exception and no help shown. Tagged and parent-tagged cases should behave exactly as before.